Gameplay code reads frame timing from several places: eg.dtime, eg.step_time, eg.steps_per_sec, eng_t.sec_per_update and game_t.tick_sec. These can drift apart. Everything, including the profiler's per-frame percentage report, should take elapsed time from one per-frame source. The shared enums should also cover vertex buffer streams and give the quality levels names that match the game's themes.

Right now the profiler's report line converts ticks to seconds by dividing by Stopwatch.Frequency. It then divides by eg.step_time to express each figure as a percent of one step, and it does this for the average, minimum and maximum. Elsewhere the code mixes eg.dtime, eng_t.sec_per_update and game_t.tick_sec for timers, and uses eg.steps_per_sec for scaling velocities. I am moving all of these onto game_t.frame_dt. The profiler's percentages then describe the same frame length that gameplay actually advances by. Keeping eg.step_time here would leave one more caller tied to the value I am retiring. Where code multiplied by eg.steps_per_sec, as in the tanker and the support diver, I am writing 60.0f. Velocities there are stored in units per 60 Hz step, and that constant makes the intent explicit. frame_cnt must still be non-zero, as the comment says, and frame_dt must not be zero either or the percentages blow up.

Alongside this I am adding a vattr_t enum in this file, with position then col, for the vertex stream order. I am also giving the quality enum aliases: ocean maps to low, depths to medium and entertainment to high. They share values, so existing switches are probably unaffected, but I still need to check any switch that lists those members as separate cases. A test should check that a known tick sum yields the expected percent of frame_dt.